In the shop goods info panel, the `Prev` and `Next` methods track the position of the current item in the goods list with a cryptic local named `selI`. Anyone reading or maintaining the wrap-around navigation has to decode what that abbreviation means. The variable should get a descriptive name so the stepping logic reads clearly. Behaviour must stay exactly the same: the same wrapping, the same handling of an unknown SKU, and the same item loaded.

Both `Prev` and `Next` pull the goods from the `AllGoodsLoader` into an array. Each scans that array for the entry whose `SKU` equals `currentSKU` and stores its index in `selI`, which starts at -1. `Prev` then wraps to `allGoods.Length - 1` when `selI - 1 < 0`, and otherwise decrements. `Next` wraps to 0 when `selI + 1 > allGoods.Length - 1`, and otherwise increments. Both finish by calling `LoadInfo` with the SKU at the chosen index. The comments already explain that an unknown SKU, which leaves the index at -1, wraps to the last item going back and lands on the first going forward. The only problem is the name `selI`, which forces a reader to guess that it means the selected index.

I'm renaming it to `selectedIndex` in both methods and leaving everything else alone. Each method has its own local, so there is nothing outside them to update. I'm not extracting the duplicated search loop into a shared helper here. That would be a reasonable refactor, but it goes beyond a naming cleanup and would widen what needs review. The declaration alignment padding will shift a little, which is cosmetic. Because the logic is unchanged, any existing test of wrap-around should still pass. Such a test should cover stepping past both ends, the unknown-SKU case, and probably an empty goods list, where indexing by -1 or 0 would still throw as it does now.